The string-choice dialog in AtlasUI no longer compiles against the current Atom and LWData libraries. Several enum members it uses for layout, button type, text symbolation and scroll style have been renamed or reorganised there. Please bring the dialog up to date so the project builds again. It should look and behave as before: text-only choice items, a plain title, and a vertical scroll bar when there are too many items.

The dialog builds each choice as a button with a transparent background, a Gilroy font and `SmartSymLayout.TextOnly`. It sets the title label with `SymbolateType.None` and makes `_stringList` a `ButtonType.ScrollUnscrollable` grid of 1 column by 8 rows. When `_items.Count` exceeds `GridRows * GridColumns`, it adds a `DvScrollBar` with `ScrollStyle.VerticalRight`. The library these come from has probably moved to a new set of enum names; the search panel is getting the same treatment, for example `SearchResultType.SymbolResult` becoming `Symbol` and `SmartSymLayout.VerticalLayout` becoming `BottomCenter`. As a result, these references no longer resolve.

My plan is to map each old member to its closest current meaning rather than add compatibility aliases in the library. `TextOnly` becomes `LabelOnlyCenter`. `SymbolateType.None` becomes `Never`, so the title is never turned into symbols. The list container becomes `ButtonType.Group`, since scrolling comes from the separate scroll bar and not from the container. The scroll style becomes `Vertical`. I still need to check that `Vertical` puts the bar on the same side as `VerticalRight` did, and that `Group` does not give the container any selection behaviour of its own. A test should confirm that the dialog builds, that items show only centred text, and that the scroll bar appears only when the item count is above 8.